The voucher bill code no longer matches the current shape of the shared APIs, and this file does not build as it stands. `MessageBox.Confirm` callbacks now hand back a plain yes/no answer rather than a `CloseKind`. The currency-basis lookup now returns a record holding the rate, not a bare value. I need the confirm prompts for clearing data and the currency conversion of the settlement amount and the invoiced amount to work again, with the same behaviour as before.

There are four number-edit handlers in this file. Each one calls `MessageBox.Confirm(tips, v => ...)`, and two of them only do so when `isCleanData` is set. Every callback compares `v == CloseKind.Yes` before it casts `sender` to `NumberEdit` and goes on. The confirm callback now passes a bool, so that comparison no longer type-checks. Testing `v` directly gives the same meaning: go ahead only when the user says yes. Nothing else in those callbacks needs to change.

Further down, `Service.GetAc_CurrencyBasisType(cury, result => ...)` divides `nmoney` and `ninvoiceMoney` by `result.Value`. The result is now a hash-style object. The rate sits under the key "rate", which matches how rate rows are read elsewhere with a "rate" field. So I read it with `result.GetValue<decimal>("rate")` and keep the existing `Convert.ToDecimal(...).ToTotal()` wrapping.

The obvious alternative is an adapter that puts back a `.Value` property. That would hide the real shape of the data, and reading the key keeps this file consistent with the sibling code. One edge case: a zero or missing rate would now throw a divide-by-zero, and that still needs a look.

Also, `nmoney` and `ninvoiceMoney` are assigned inside an async callback. The method returns before they are set, and that behaviour stays the same. A test should check that a "no" answer leaves the fields untouched, and that a rate of 2 halves both amounts.